The bonus tests for a new guest's lobby only cover the hourly bonus, the welcome bonus and the registration reminder's settings. Nothing checks the other bonuses the lobby offers. These are the mega bonus wheel that follows a run of hourly collections, its paid respin and recovering that respin at lobby start, the lotto bonus that replaces the hourly bonus on lotto days, and the lucky spin sold after a purchase. I want tests that drive each of these through the real controllers' API calls and check payouts, balances and the bonus panel's state, so regressions in these flows are caught.

Right now the test class extends LobbyShell and has facts for the hourly bonus, where a collection is paid once and an early second collection returns the already-collected error. It also covers the welcome bonus and the registration reminder's settings. The hourly fact only needs the live clock. The flows I want to add depend on time or on money. The mega wheel comes after a number of hourly collections, the lotto bonus only on certain days, and the respin and lucky spin only after a purchase. So the tests need control over the server's clock and a way to complete a store purchase.

For time, I give the class a fixed `_now` in UTC and point `_host.Server.Clock` at it. I step it forward by the player's `HourlyBonusPeriod`. I do not jump a whole period at once. I advance half, reload the bonus panel, then advance the other half. My comment says the halfway reload keeps the session, which probably means a single long gap would lose the session. A `Reload` helper mirrors what BonusController does: it fetches `GetHourlyBonus`, feeds it to `_session.UpdateBonus` and returns `_session.BonusModel`. The asserts then check the panel state the user actually sees, not just the raw response.

For purchases, a `BuyTheOption` helper asks the `PaymentSystem` for the page of a given type and takes its single option. It registers that product with the fake store, has the store report the next purchase to the server's `RegisterPurchase`, and runs `PaymentFlow.Buy` with a transaction created for the right source. Going through `PaymentFlow` rather than calling the server directly exercises the same path the respin dialog and the post-purchase mini-game use.

Each fact has a point to pin down. The mega test collects `GameServer.MegaBonusAfter` hourly bonuses, which the test's name puts at four. It then checks four things. The panel shows a ready mega bonus. The spin's amount equals the wheel segment at `winId`. The balance grows by that amount and a respin is offered. The panel then returns to the special bonus with a zero counter and not ready. The respin test checks that nothing needs recovery before the purchase. After the purchase, `NeedRecover` reports a pending `RespinMegaBonus`. Spinning and collecting pays the spin's amount and clears the recovery, and a second spin throws an `ApiResponseException`. The lotto test moves `_now` forward day by day until `GameServer.IsLottoDay` holds. It then checks that the panel shows the lotto bonus, and that the collected value is the bonus value times the selected multiplier. The lucky spin test needs `MiniGameAfterPurchase` among the session features. It checks that the bought bonus is listed until it is collected, and that the paid value is one of its reel values.

Edge cases are mostly about shared state. `PlayStore.Reset()` comes first in both purchase tests so leftover products or pending payments from other tests do not leak in. I assume the test collection already runs one device at a time. The lotto loop must start from `_now` and set the clock only after finding the day, so the lobby loads on that day.

Other code has to follow. The stub server needs the clock hook, the mega threshold, the lotto-day rule, the lucky-spin bonus type and purchase registration. Because the day's promotion now depends on the date, tests that assumed double experience every day must change. The personal-offer test should pin the clock and expect `GameServer.DayPromotion(now)`. The machines tests should gain a case that finds a double-experience day and checks that a spin's experience is its bet, times its lines, times the promotion's multiplier.